Looking up a setting by name in the settings cache returns the wrong value when another setting's name begins with the requested name. For example, a line for a longer key can be matched first. Lookups should match only the exact setting name, so that similarly prefixed settings stay independent.

Both lookup loops in SettingsCache read the file line by line and accept the first line where line.StartsWith(advOp) holds. That is a prefix test. If a longer name that begins with advOp comes earlier in the file, its value gets returned. The existing comment even admits this. The value is then taken as everything after the first '=' via Substring and IndexOf, and I keep that extraction as it is.

My fix is to compare the name part exactly. I take the text before the first '=' with Split('=')[0], trim trailing whitespace so "name = value" still matches, and require equality with advOp. Simply appending "=" to the StartsWith check would break on lines with a space before '='. Leading whitespace is not trimmed, so indented lines still do not match, just as they did not under StartsWith. I will probably accept that. A line without '=' now matches only if the whole trimmed line equals advOp. Both loops need the same change and the same comment. A test should have two settings where one name is a prefix of the other, the longer one listed first, and check that each lookup returns its own value.